Two things go wrong in the social and mall screens. When the server updates the mall entry of an item whose type has no mall list, as with the rune just bought in the rune window, the client throws and the mall window is never refreshed. When a friend changes their photo, the new picture does not reliably replace the old one. A private chat the friend starts also shows the wrong head on its tag. The mall should refresh after any such update, and the chat tag should show the friend's current photo.

In the ResUpdateMallItem handler of MallStoreService, the Mall branch dereferences the bean from BeanFactory.getMallBean without a check. It then calls Count on whatever getMallItemListByIndex returns. A rune (Dirac) item has no mall list, so the lookup gives null, the loop throws, and refreshMallWindow never fires. I return early when the bean is missing, as resMallSoldItems already does, and do the same for the Exchange bean. I could also return early when the list is null, but then the window would not refresh. Falling back to an empty list makes the update a no-op and still reaches the refresh, which is what the rune window needs.

The photo problem has two causes. First, HeadImgManager adds to headMap with the long role id, but it looks up and overwrites with roleId.ToString(). Keys read back from UrlText.json are strings, so one role can end up under two keys. isEqualLocalData checks the long key, so it never sees the string-keyed entry and never drops the stale file. I key everything by the string form because that matches what comes back from disk. Switching to longs would break that. I also let clear() handle a map that was never initialised. The resize path currently forces 128 by 128 whenever either side is over 128. I cap each side at 128 on its own instead. A photo in PlayerTests becomes 200 by 64 to cover that case.

Second, when ChatService first opens a private chat for an incoming message, the tag takes its name, head id and rank from playerData. Its headUrl and headType, though, come from toData, which is me, the recipient. So the tag never shows the friend's photo. All of these fields should come from the sender.

For tests, I extend the rune purchase test. After the buy, the server sends a ResUpdateMallItem for that item, and the test waits for refreshMallWindow. A new test serves two photo URLs from a stub HTTP server. It sends ResFriendInfo twice with the friend's changed userHead, and checks that UrlText.json ends up holding the second URL. The friend then sends a private chat, and the test opens WindowMainChat. It asserts that the tag's imgHead shows a 128-wide texture, meaning the downloaded photo and not the portrait for head 2.